Three things in the reconcile run screens misbehave. A pick from the account lookup grid does not land in the calling control. A run request that fails, for example one for a group and subgroup with no accounts, still queues a batch task. A ready task shows " ...Scheduled." when it should show "Intializing...". The lookup value should reach the right field, only runs that were actually created should be queued, and a ready task's status should read correctly.

Today the account lookup writes the selected row's "Account.Number" value to VContext.SourceID as it is. The sibling lookups also write to VContext.SourceID as it is, not to the decorated form of that name through GetDecoratedName. That is probably why the value never reaches the target field, so I'll write to GetDecoratedName(VContext.SourceID) here and in the sibling lookups too. In the generate path, after CreateReconcileRun, we call BatchManagerProxy.EnqueueWelririxBatchTask(l_RR.Schedule) whenever l_IsScheduled is true, even if CreateReconcileRun returned an error or set l_Success to false. I could skip enqueuing only on l_Success, but the result object can carry a failure while the flag stays true, or the other way round. So I'll require l_IsScheduled, l_Result.IsSuccess and l_Success together.

For the status text, I'll take c_TASKSTATUS_READY out of the branch that shows " ...Scheduled.", leaving pending and suspended there. Ready then needs its own "Intializing..." text. That spelling is what the screen is meant to show, so I'll leave it as it is. The comment describing the mapping changes with it. Halted and halting keep "Halting...", and any other status stays empty.

The no-accounts generate test should still see the "3 No accounts" warning and an unchanged ReconcileRun count. It should also find zero rows in BatchLog, which pins down that nothing was queued. The lookup change would be worth a test that checks the value lands in the decorated control.